The query that builds the stock summary list in GetSummaryQueryList uses throwaway names (s, p, o1, o2) for the stock, product and warehouse sets. That makes the joins hard to follow and review. Give these locals descriptive names without changing query results or behaviour.

GetSummaryQueryList first joins TStock to TProduct on ProductId and projects each pair into an anonymous object with members s and p. It then joins that result to TWarehouse on WarehouseId to build VStock rows. The locals holding the three sets and the intermediate join are called s, p, o1 and o2. Those names reveal nothing about what they hold, and s and p also collide visually with the anonymous members of the same names. I'll rename them to stocks, products, stockProducts and warehouses, which matches the descriptive-naming cleanup going on across the BLL classes.

I'm deliberately leaving the anonymous members s and p, and the range variables t and t1, as they are. Renaming those would ripple into every property access in the VStock projection, which is a much larger edit for the same readability gain. The change must be purely lexical: the join keys, projections and the q variable stay identical. The existing summary query results, totals and paging should therefore come out unchanged, and that is what a regression check should confirm.